When a report is built against a work queue definition, its yes/no (boolean) metadata fields are offered as dates and come with a calendar picker. That makes them impossible to filter or enter sensibly, because the user is handed a date control for a true/false value. Boolean fields should carry a boolean data type of their own, distinct from date fields, and should be shown with a plain text box instead of a calendar.

GetAvailableMetadataFields in ReportCommonRepository reads each metadata field's PISQLDataType and maps it to an SQLDataType and an input widget. The sBoolean case looks like a copy of the date case: it sets DataType to SQLDataType.SqlDateTime and ControlTypeToDisplay to InputWidgetType.Calendar. So a boolean field comes out looking exactly like a sDateTime one. SQLDataType has no boolean member, which is probably why the case borrowed the date value. I plan to add SqlBoolean at the end of that enum, after SqlDateTime, so the existing members keep their integer values. Then the sBoolean case can use SqlBoolean with InputWidgetType.TextBox. Reusing some other existing member, such as SqlDecimal, would hide the real type from whatever consumes DataType. Anything that switches on SQLDataType to build filters or formatting still needs a look to see whether it should handle the new member and not fall through to a default.

The test feeds two metadata rows through RecordingDatabase for the team: one sDateTime field and one sBoolean field. It asserts that their DataType values differ and that the boolean field's ControlTypeToDisplay equals the Textbox value of ReportControlType. That needs a using for DalsaTix.Common.Constants. The test relies on ReportControlType.Textbox and InputWidgetType.TextBox having the same integer value, which is worth confirming. The class summary also should mention that it now covers metadata fields.